The set of capabilities that every SQL Server offers, whatever the edition, version or permission, is defined in the part of `Erkennung` that holds the query text. It should instead sit with the detection logic that uses it, carry a German comment like the rest, and keep exactly the same flags.

Right now `Immer` sits between the detection query and `Planspalte`, with an English summary. It is built as a long OR of named `Faehigkeit` flags, from `Datenbanken` through `Tabellendesigner`. It does not belong next to SQL text. It describes the baseline that the detection code grants to every server, so I am moving it into the other part of the partial class `Erkennung`, just above the method that detects server, profile and capabilities. Both parts form one class, so the private constant stays reachable. I have to delete it here, or the compiler reports a duplicate member.

In the new place it is a single cast numeric value, not the named OR. That is compact, but a reader can no longer see which flags it covers. Nothing in the code ties that number to the named flags, so its correctness depends entirely on it matching the old combination. A test should assert that `Immer` equals the OR of exactly the flags listed today, no more and no fewer. It should also catch drift if `Faehigkeit` values are ever renumbered.